When a field is added to an empty pivot table, the placeholder borders drawn for the empty table stay on the worksheet cells. They then show up as stray borders inside or next to the real table. Adding the first field should leave no trace of the placeholder.

An empty pivot table has no page, row, column or data fields. For that case the generator draws only placeholder borders at the table's location, and the class already gives that location through GetTableRange via _location.Row, Column, Row2 and Column2. Nothing takes those borders away once the table gets content, so they are left behind. I want a small check, IsEmptyPivotTable, which tests all four field counts against zero. I also want ClearEmptyPivotTable, which applies Border.NoBorder to _worksheet.Cells over that range, but only while the table is still empty. The guard matters: if the table is not empty, those cells hold real layout formatting that a blanket clear would wipe out.

Each path that adds a field still needs to call ClearEmptyPivotTable before the field goes in. The call has to come before, because once a count rises the emptiness check fails. I still need to find those add paths. A test should start from an empty table, add a row field, and assert that the old placeholder cells have no borders. A second test should confirm that a non-empty table's borders are left alone.